In the Dundas chart management for trends, pens that get removed from a trend keep their data sources open and stay subscribed to property-change notifications. Pens added during a refresh never get change tracking. Tearing the manager down also leaves handlers attached to pens and to the trend's pen collection. The result is leaked connections and objects that cannot be collected. Stale pens can also fire callbacks into a manager that no longer tracks them. We want each pen's data source and event subscriptions to follow its lifetime in the manager, both during refresh and on disposal.

Right now the refresh routine works out which entries in `_penInfos` are no longer in `Trend.GetLoadablePens()` and just removes them from the dictionary. A comment there even admits they are dropped without closing their data sources and without unsubscribing from `PropertyChanged`. The same routine creates a `TrendPenInfo` for each new pen and may open its data source, but it never attaches `OnPenPropertyChanged`. So pens added through that path don't react to property edits, while the initial creation path does subscribe. `DeInitialize` closes open data sources but leaves the pen handlers attached. `Dispose` calls `DeInitialize` and nothing more, so the handler on `Trend.Pens.CollectionChanged` outlives the manager.

My fix is to make each removal mirror its add. In the removal loop I check `IsDataSourceOpen` before calling `CloseDataSource`, then detach `OnPenPropertyChanged`, and only then remove the entry. I add the subscription where refresh creates new infos. `DeInitialize` detaches the pen handler in the same loop where it closes sources. `Dispose` detaches the collection handler after `DeInitialize`. In the initial creation path I unsubscribe before subscribing. C# ignores removing a handler that isn't attached, and this guards against double attachment if `Initialize` runs again after `DeInitialize`. I could instead keep a separate set of subscribed pens, but keying everything off `_penInfos` keeps one source of truth.

One edge case is that `DeInitialize` leaves the entries in `_penInfos` while unsubscribing their pens. If `Initialize` later skips pens that are already present, they may stay unsubscribed, so that path still needs a look. Tests should cover four things. A pen removed from the trend no longer triggers `OnPenPropertyChanged` and has its source closed. A pen added via refresh does respond to property changes. Repeated initialize cycles don't double-fire. After `Dispose`, collection changes no longer reach the manager.